Several item and physics tests check which weapon ends up equipped, and which weapons the toolbar cycles through, using xUnit's general-purpose equality. What these tests mean is "this exact inventory item is the one equipped" and "the weapon list holds these exact items in this order". The checks should state that precisely, so a different but equal-looking item cannot satisfy them.

Right now the tests call Assert.Equal on InvItem references: the knife, the pistol, the NPC's weapon, and the item returned by the PhysicsTests helper, each compared against inventory.equippedWeapon. The weapon cycling order is checked by Assert.Equal of an array against player.inventory.weaponList. Assert.Equal sends these through xUnit's default comparer. That comparer probably looks for IEquatable, IComparable or enumerable behaviour on InvItem, or an overridden Equals, before it falls back to reference equality. That is more than these tests intend and may not match identity. The question each test really asks is whether the equipped slot points at the same object that AddItem returned or that was found in InvItemList, so Assert.Same says exactly that.

For the list I compare with SequenceEqual, which needs System.Linq, and wrap it in Assert.True. This checks element by element and in order that the fist, knife and pistol match the list, without the collection comparer's type handling. I lose xUnit's detailed diff when the list differs, but I accept that. The PhysicsTests equip helper has the same pattern, so it changes too. The weaponCode and invItemCount assertions compare plain values, so they keep Assert.Equal and Assert.True.